The dialogue speaking score panel breaks when it is initialised a second time. Re-running Init for a new dialogue throws because per-line "play audio once" flags from the previous run are still there. Asking about a line index that has no flag also throws. Both cases should work without exceptions, and an unknown line should just report that no audio plays.

Today Init clears lineScoreDic and then calls SetLineScore with the list. For every index, that loop calls isPlayAudioClipDic.Add(i, true). Nothing ever empties isPlayAudioClipDic, so a second Init hits keys that already exist and Add throws. There is a second fault further down. The method that shows the panel reads isPlayAudioClipDic[lineIndex] with the indexer, which throws for any index that was never registered. It then writes false to that index.

My fix is to clear isPlayAudioClipDic in Init next to lineScoreDic. That way the two dictionaries are always reset together. I prefer this to swapping Add for the indexer setter, because stale flags from a longer earlier list would otherwise survive. For the read I use TryGetValue, which gives isPlay as false for a missing key. The write that follows still adds a false entry for that index, so later requests also report false. I also update the comments to match.

A test should check that calling Init twice does not throw and that the flags are reset to true. It should also check that a fresh line reports true once and then false, and that an unknown index reports false without throwing.